The farm agent decides whether an incoming node list came from itself by substring-matching addresses. An agent at 127.0.0.10 is therefore mistaken for the local agent at 127.0.0.1, and its nodes are dropped. Nodes from such hosts must be accepted and appear in the agent's node list.

The agent's self-detection checks each of its localIPs against the sender. It checks the caller's physical address with host.IndexOf(ip) >= 0, and each remote PDB's Ip the same way. So "127.0.0.10" contains "127.0.0.1" and is treated as coming from this agent. Its synchronizeNodeList payload is then ignored. I'll make the comparison exact. The caller's physical address probably carries a port, so the host check becomes equality or StartsWith(ip + ":"). The PDB Ip is a bare address, so plain equality is enough there.

To pin this down, the test sets up a second multicast sender bound to 127.0.0.10 on the same court. It broadcasts a PDBServer for that host on port 9176 and waits until Node(9176) shows up. With the old matching that node never appears. The nearby locking of toBeRemoved and localPdbs and the changed order of nodes.Remove look like separate hardening. This test does not target them.